When two clients are in a Lidgren-hosted game and one of them disconnects, the host does not reliably remove the right player. It can drop the other client's players, or leave the leaver's player in the lobby. Each connected client should be tracked as its own session, so that a disconnect removes only the players of the client that left and everyone else stays. This matters for any game with more than one remote machine. The end-to-end test should cover a second client that joins, pings and leaves on its own.

When a PingToHost arrives, the host answers the sender with a SyncMsg carrying the reply. It then records the session: it maps an identifier to the ping's Uid in mSessionList and keeps the ping time in mSessionPingTimeDic. The key it uses is sender.Peer.UniqueIdentifier. On a status change to Disconnected, the socket layer calls CustomSteamServer.clientDisconnect with msg.SenderConnection.Peer.UniqueIdentifier. Peer is the local NetPeer, the host's own server, so that identifier is the host's and is the same for every connection.

That is the cause. With one client, the single entry keyed by the host's id happens to map to the one client's Uid, and disconnect finds it, so the existing single-client test cannot show the fault. With two clients, the first ping registers the host's id against its Uid. The second ping sees ContainsKey already true and adds nothing, so it only refreshes the shared ping time. When either client disconnects, clientDisconnect gets the same host id and probably resolves to whichever Uid was registered first. That is how the wrong player can be removed while the leaver's player stays. The ping-time dictionary has the same collapse, so any timeout logic built on it probably treats all clients as one.

The fix is to key on the connection's RemoteUniqueIdentifier, the remote peer's id, which differs per client and is the same value seen on the ping path and on the disconnect path. I considered keying on the NetConnection object itself. But the session maps and clientDisconnect already take the identifier type that Peer.UniqueIdentifier gives, and RemoteUniqueIdentifier has the same type, so swapping the property keeps every signature. Both the disconnect call site and all five uses in the ping handler have to change together. If only one side changes, the keys no longer match and disconnects find nothing.

One edge case is a client that joins but never pings before leaving. No session entry exists for it, so disconnect presumably finds nothing. What clientDisconnect does then still needs a look, but that is outside this fix. Also, the ping handler only inserts into mSessionList when the key is absent, so a client that later pings with a different Uid keeps the first one. That was already the behaviour per key, and I leave it alone.

For the test, I extend the existing Lidgren scenario rather than write a new one, since the hosting and master-server setup is expensive. A second NetClient connects straight to the host endpoint with the same hail, so it does not need UnconnectedData enabled. It joins with SessionID and Uid 99, and I wait until player 99 exists. Then both clients ping with their own Uids. Before disconnecting, I wait for each client to receive its PingToHost reply, so both sessions are known to be registered and the test does not race. The second client disconnects. The test must pin down that player 99 is gone and player 77 is still present, and then that the first client's disconnect still removes 77. The second client also gets shut down in the finally block.

Because the test now waits for a specific opcode inside the host's SyncMsg three times, I pull the existing inline JoinResp loop into a Receive helper. It steps until a Data message whose wrapped SyncMsg contains the requested code, asserts one was found, and returns that Any. The JoinResp wait then becomes a call to it.